The coupon dialog handler offers no way to be built with its loyalty activity, dialog factory, workstation, keypad screen and log writer and wired to that activity's events. So failures, wait screens, payment confirmations and manager approvals from the activity never reach the POS UI.

The handler already carries the private event handlers it needs, such as WaitScreenEnd and, judging by the names I plan to hook up, WaitScreenStart, ShowPaymentConfirmationForm and the two WorkerDialogManager confirmation methods. What it lacks is a construction path that takes an ILoyaltyActivity and subscribes those handlers. I am adding a public constructor that passes uiProvider and logWriter to the base class and stores activity, workerDelegates and messageProvider in their fields. It then attaches five handlers: OperationFailed, LengthyOperationStarted, LengthyOperationEnded, ApplyCouponEnded and ManagerApprovalRequired. The LoyaltyModule in another file also gains a constructor along these lines, so I will probably need to check how the handler is created and injected.

I subscribe in the constructor rather than in a separate init call, so a handler is never left half wired. One thing I still need to look at is whether anything unsubscribes these events. If the handler can be replaced while the activity lives on, the handlers would stay attached. A test should raise each activity event and check that the matching dialog or wait-screen call reaches the dialog factory. It should also check that OperationFailed and ManagerApprovalRequired go to the two different confirmation handlers.